Several things in the generated game scene do not work or cannot be checked. The pause, quit and first-shot windows are empty objects with no text. The moving platform never moves. The hovering platform has nothing to react to. The gate and the portal's teleport particles lack the renderer their scripts expect on their own object. The portal's trigger and the rig's destroyer volume are the wrong size. These scene pieces should behave as they do in play, so that movement, pause, portal and platform behaviour can be exercised end to end.

The scene builder assembles every object in code. Some of what it builds is only a placeholder. The pause window, quit window and first-shot hint are bare inactive objects with no content. Play tests that look for these objects and read text from the scene have nothing readable to find. So I give each one a titled label ("Pause", "Quit?", "Tap to shoot"). I keep the objects themselves and their names, because MainScript holds references to them and tests look them up by name.

Piece 12's MovingPlatform has its direction and speed set, but its move flag is never turned on. It probably sits still for that reason. Setting move to true is the smallest fix, and it avoids having the script start itself. The hovering platform gets a Rigidbody and HoveringEffect but no trigger area. I add a small trigger box, HoverRange, placed in the piece near the hover platform. The exact way HoveringEffect uses a range like this still needs a check against the script, so the test should confirm that the hover really starts.

The gate and the teleport particle object currently go through Model, which probably attaches the visual somewhere other than where the scripts look. GateScript, and the Portal code that touches the teleport particles, probably fetch a MeshRenderer from the same GameObject. So I put a MeshRenderer directly on those objects instead of building a model. The gate keeps its position and GateScript. The teleport system keeps playOnAwake off. The portal's own Model call stays, so it still shows a visual.

Two collider sizes need adjusting. The portal trigger is currently a 0.6 by 1 by 0.6 box at the origin. I make it a 0.6 cube with its centre raised 0.6, so it covers a band above the portal base and not from its foot up. Entering it then probably matches the player stepping onto that cell, and not grazing its edge. The destroyer under the camera rig is 40 by 6 by 1. Its tall extent can probably reach things above the ground plane that it should not remove. I cut its height to 1.1 and keep the width and depth, so it still sweeps the full row behind the camera. In MainScript, the erase switch compares against names like "infiniteMapOne" without "(Clone)", though the pooled instances carry that suffix. Those infinite pieces are never deactivated until that switch matches the clone names, so its cases need the same suffix as the zombie and farm cases.

The tests should cover these points. The first-shot object appears after the first move. The pause and quit titles can be read. The moving platform's position changes over time. The hover platform reacts when the player is in range. Walking onto the portal cell teleports the player once. Endless pieces behind the rig are removed without any errors being logged.